The file-open dialogs across the applications ask for preview modes in different ways: Spectrum, DATA_ACQ, Chromatogramm, Chromatogram, ChromaStar. This makes the preview behave differently depending on where the dialog is opened. Each dialog should use one consistent preview mode that matches the kind of file it selects, spectra or chromatograms.

Here the spectrum open dialog creates an OpenChromStarFileDlg with multiselect on. It appends a JCamp filter for .dx and .jdx files and calls SetOpenTyp with PreviewControl.DisplayTyp.Spectrum. The other callers do the same job but each passes its own value, and some of them look like near-duplicates (Chromatogram and Chromatogramm). The DisplayTyp enum is being reduced to two selection-oriented modes, SpectrumSelection and ChromatogramSelection. That leaves every caller only one clear choice. This caller picks spectra, so it moves to SpectrumSelection. The dialogs that pick chromatograms use ChromatogramSelection.

The rest of this handler stays the same: the multiselect setting, the JCamp filter, and the _OpenDlgStartUpPath initial directory. Every other place that still uses the old enum members has to move to the new ones. The preview control's handling of each mode probably needs a look, so that selecting several spectra and JCamp files still previews. A test should open the dialog with SpectrumSelection and confirm that multiple .dx or .jdx selections preview and return.